The offline property screen lets someone fill in an item for a report, but its side Save button and the master page's report Save do nothing with what was typed. No file is written to the network path, so ReportSync never sees the item and it is never stored. Saving a property should file it the way the offline client does: into its report's file in the network path, next to that report's main information. Saving again should update that entry, not add a duplicate. Then a later ReportSync submit can store the property against the right report.

Today the page shows the property fields and keeps the item's XML template in hdnXML, but nothing handles MPR.SideButtonSaveClick or MPR.ReportSave. A save postback just re-renders the page. The only way the test suite could get a property into the database was to build the whole report XML by hand: it took the report's page XML and the item's page XML, set the description, brand and IsNewProperty itself, and pushed the lot through Sync. That proves ReportSync can store a property. It does not prove this screen can produce one.

I'll add a handler for both events that calls a SaveXML routine. It loads hdnXML and writes each control's value into the matching element: text goes into InnerText, and dropdown selections go into an Id attribute on PropertyCategory, UCR, PropertyDisposition, PropertyType, TurnedInBy, Owner and PropertyLocation. The checkboxes become "True"/"False". RecoveredDate is written only when the date picker isn't empty, so a blank picker leaves the template's value alone. The viewstate propertyid decides between new and existing: an empty id or "0" sets IsNewProperty to True, and anything else sets Id and IsNewProperty False. The filled item goes back into hdnXML. It still needs a look whether this page rebuilds the template on postback and would wipe that. The citation and shift pages are getting a Not IsPostBack guard for the same reason.

Where to file it is the real choice. The shift page writes its own module file under a fresh GUID name, and it would be easy to copy that. But a property is not a module. ReportSync reads it as part of a report, under Properties, beside ReportMainInfo. So the item has to go into the report's file, named after the report id, in ZENMERELGlobals.GetNetworkPath(). The citation page writes that same report file for its main info. If the file already exists, I load it and add to it. If not, I start it with a ReportMainInfo carrying the report id, IsNewReport False (the report already exists on the server), the group id from ZENMERELPermissions.GetGroupID, the report type from viewstate, the client date as RecordDate, the user as RecorderId, and empty Contacts, Animals, Vehicles, Properties and ExternalAgencyInformations sections.

Repeated saves must not pile up copies of the item. On the first save I remember in viewstate where the item landed (the child count of Properties before appending). Later saves replace the node at that position. This assumes nothing else removes earlier children of Properties in between, which I think holds for one page's lifetime. The item has to be imported into the report document before it is appended or swapped in.

On the test side, the existing Sync helper writes XML to a new file and submits it. I'll split the submit step into its own Submit(listField, name) so a test can submit a file the page itself wrote. Sync will call Submit, so its behaviour stays the same.

The test should open the property page for a fresh activity report and check that the disposition list is rendered. It should then post the side Save image-button coordinates with a unique description and brand "Trek", and assert that the report-named file in the network path contains the description. Finally it should submit that file through ReportSync and check that a Property row with that description, tied by fk_Report to the report, has brand "Trek". That pins both the filing location and the link to the report.